The test suite hard-codes the server's state folder path in several places, so the client test that clears cached asset bundles, the server tests and the state-clearing helper can drift apart. The location should be defined once and shared by all of them.

Right now CustomersComeSortedAndVehicleTypesAreStoredWithTheirBundles builds each asset bundle directory by appending a number suffix to a literal "/etc/fenlevan/assetbundles/..." string. ServerFactory.ClearAppState and a test in ServerTests also spell out "/etc/fenlevan" by hand. If the server's state location ever moves, each copy has to be found and edited, and one that is missed makes a test clean up the wrong place without saying so. Leftover bundles would then quietly change what the test sees.

I'll put a public const on ServerFactory for the state folder, since every test already goes through that factory. Each caller will build its paths from that const with Path.Combine rather than a hand-joined string, in the client test, ClearAppState and the ServerTests setup alike. The Directory.Exists filter before deleting stays as it is, so a machine without those folders still works. The test's behaviour does not change. It should still remove both 3001 and 3002 bundle folders before it starts the hub.